When a rich text group takes a text piece from the shared pool, the piece keeps the font style, colour and material of whichever group used it last. A bold green piece can end up in a plain group. Pooled pieces should always look like the current group's text prefab.

When a pooled Text is reused, the code resets its size, fontSize, alignment and font from textPrefab and nothing else. The pool is shared across groups, so a piece released by a group whose prefab is bold or coloured carries fontStyle, color and material into the next group. A fresh piece doesn't have this problem, so the bug only appears with reuse across groups that use different prefabs. The fix is to copy fontStyle, color and material from textPrefab alongside the existing fields and to update the comment listing what gets reset. I'd rather not rebuild the piece from scratch, since keeping the pool cheap is the point. Other Text settings, such as line spacing or rich text, may still leak and probably need a look.

The test should first push a piece through one group's pool. A second group whose prefab is bold and green then adds text, and the test asserts that the reused piece's fontStyle and color match that prefab.